Timing and alpha values are hard-coded as bare numbers across the launcher: drag menu dismissal, taskbar hide, notification aggregation, icon refresh, wallpaper theme delay and others. They are hard to find and tune, and comments repeat the numbers. Each value should be named and defined in one shared place.

In AppControlBase's drag handler, the Started case posts the menu-dismiss callback with a literal 700 ms delay. Its comment also says "about 700 ms", so the number lives in two places. If someone tunes the delay, the comment will probably drift. Other files have the same habit: 3000 for notification aggregation and taskbar hiding, 300000 for dynamic icon refresh, 80 and 100 for hover and active alpha. I want all of these read from the shared constants class, with this one named MENU_DISMISS_DELAY_DURING_DRAG_MS. The comment then drops the figure and keeps only the intent.

Behaviour should not change. The constant must hold 700, and every other new constant must hold its old literal, including the alpha values, which are negated where they are used. It is worth checking that the constants class is reachable as Utility.BaseConstants from here. A test should pin down that the dismissal still fires while a drag lasts past that delay, and that it still stops once the drag has ended.